Insert subtexts pulled out of the current layout are copied into a temp folder that is named after the old product (EBSiEBScom) and that is never created first. On a machine where that folder does not exist, the copy fails and the inserts never reach the saved layout. The temp folder should carry the current product name, PririMex, and exist when the copy runs.

WyluskiwanieIbsTekstow builds pathTemp from GetTempPath plus "EBSiEBScom\" and the insert name with ".ETX". It then calls File.Copy from path0 under pathInsText into that location. File.Copy does not create missing directories. So on a clean temp directory the copy throws, and only IOException is caught around it. The old folder name also no longer fits the product. Saving probably looks for these .ETX files in the temp work folder so it can copy them next to the saved layout. If so, the folder name here has to match whatever the save side uses, and I still need to check that code for every place that spells the old name.

I am switching to "PririMex" and calling Directory.CreateDirectory just before File.Copy, inside the same try. It does nothing if the folder already exists, so calling it on every pass through the loop costs little. Putting it in the try also means an IOException thrown while creating the folder lands in the existing IOException handler. I could instead create the folder once, up front, but doing it right next to the copy keeps the fix local. The doc comment needs to name the new folder and say what happens to the files afterwards. A test should start from an empty temp directory, run the extraction, and check that each insert's .ETX file appears under PririMex.